The ReportHagakiManager class does not build because SetReportSetting, the version that takes the merge total and merge index, is declared differently from another method of the same name in the class. It should compile again without changing how hagaki pages are laid out or printed.

Today SetReportSetting(rpt, printerSetting, iMergeTotal, iMergeIdx) first calls SetReprtPaper, which sets PaperHeight and the base margins. It then adds the band offset to the margins, which the doc comment gives as 5.845 in for the example. It is a plain Private Sub with no overload modifier. Visual Basic requires that if any method of a given name in a class is declared Overloads, every method of that name is too. The other SetReportSetting is probably declared that way, so the compiler rejects this one.

I could rename this method or drop the modifier from the other one. Renaming means updating every caller of the merge version. The other declaration probably carries the modifier for a reason I still need to check. Declaring this one Overloads is the smallest fix and leaves the body untouched. The four-argument signature still differs from the other method, so calls should resolve as before. A test should confirm the class builds and that merged printing still gets the same paper size and band-0 and band-1 margins.